The shared popups only get moved off screen when the scenes are set up. They stay in their shown state, so anything that decides what a screen shows still counts them as visible. Scripted input could then hit a closed popup's buttons. A closed popup should behave like a dismissed one, off screen and not shown, until the game code brings it in. The rewards popup needs the same treatment.

Right now Popups() looks up each "type_NNN" panel under PopupMgmt and sets its localPosition to (0, 1000, 0), and that is all it does. The panel's UIPanel is never taken through a dismiss transition. So nothing but its position marks it as closed. The script driver is getting a rule that an object no screen shows takes no input. It resolves a name to the first object that a screen shows. Under that rule a popup that is only moved away probably still counts as shown, and its ok, no and cancel buttons would still take taps. Fixing this in the driver by checking positions would be guesswork. Putting the panel into the state the game itself uses for a closed popup is more faithful.

I'll put both steps in one helper that takes a panel GameObject and returns it. It moves the panel off screen and calls StartTransition with UIPanelManager.SHOW_MODE.DismissBack. Returning the panel lets it wrap Child(...) where UI_RewardsPopup_Prefab is set up, so the same helper covers that popup too. The helper assumes each panel carries a UIPanel; otherwise GetComponent returns null and the StartTransition call would throw. That still needs a look for every POPUP_ID. A test should check that a tap on a closed popup's "ok" reports it as not shown. After the game opens the popup, the same tap should reach it.